Profile properties on the Ifc4 classes, such as the asymmetric I-shape's flange widths, thicknesses, fillet and edge radii and slopes, lose values when written out. If code assigns a value that equals what the property already holds, most often the type's default such as a zero slope or zero radius, the property still counts as unspecified and the value is left out of the output. An explicit assignment should always mark the property as specified, whatever the value, so files keep what the user set. Change notifications should still fire only when the value actually changes.

Each optional attribute here follows the same pattern. There is a backing field, such as m_BottomFlangeWidthField, and a companion flag, such as m_BottomFlangeWidthFieldSpecified. The setter wraps its work in a block. That block is probably an equality guard, and inside it the setter raises RaisePropertyChanging, stores the value, raises RaisePropertyChanged, and only then sets the Specified flag. So the flag is tied to the value changing rather than to the caller assigning it.

That is the cause of the lost values. A freshly built object holds default field values. When a caller sets TopFlangeSlope or BottomFlangeFilletRadius to a value equal to the one already stored, the guard is probably false, the block is skipped, and the Specified flag stays false. The Specified flag is most likely what the serializer checks to decide whether to write the attribute. The caller's explicit value then quietly disappears. A zero slope or a zero fillet radius is a meaningful profile dimension, so dropping it is a real data loss and not just cosmetic.

The fix I want is to move the flag assignment out of the guarded block and put it at the end of the setter, so it runs on every assignment. I considered two alternatives. One is removing the guard entirely, but that would fire change notifications for no-op assignments, and listeners would get spurious events. The other is initialising the flags to true, but that would emit every attribute, including ones the user never touched. Moving the single line keeps the notifications exactly as they are and makes "specified" mean "the setter was called". That is the meaning the rest of the pattern seems to intend. Setting the flag to true again when it is already true is harmless.

A few edge cases need care. An assignment that changes the value behaves exactly as before: notifications fire and the flag ends up true. A repeated or default-valued assignment now sets the flag without raising any notification. I am not adding a change event for the flag itself. Observers that watch the flag would not be told about this, and that probably needs a look if anything binds to the Specified properties. Nothing in this change ever resets the flag to false, so that part of the behaviour is unchanged. The flag is also set after the guard block, so any early return inside the guard would skip it and leave it unset. That would not be acceptable, because the caller's intent was to specify the value.

The same pattern exists across the sibling profile classes. Those include the ones with OverallWidth, FlangeThickness, FlangeEdgeRadius and FlangeSlope, the ones with Depth, FlangeWidth and EdgeRadius, and the PredefinedType setters on several types. All of them need the identical adjustment, or the behaviour will be inconsistent between profile types. The indentation in some of those files mixes tabs and spaces, so I will place the line at the setter's own indentation level. Other generated-style classes may carry the same flaw, and they should be checked with a search for the Specified assignments inside guarded blocks.

A test should create a profile, assign each optional dimension a value equal to its current or default value, and assert that the corresponding Specified flag is true. Ideally it should also assert that serialising the object writes the attribute. A second test should subscribe to PropertyChanged and confirm that a no-op assignment raises no event, while an actual change still raises exactly the expected notifications and sets the flag.